Three classes in the 꽀 namespace have names that are single unreadable glyphs: the base class for destination handlers that route requests, the per-worker action-tracking object, and the static process-state holder that worker loops check for blocked or stop conditions. Anyone reading the integration worker or the handlers that derive from the routing base cannot tell what these types are without opening them. They should have descriptive Portuguese names, in line with the rest of the code, while the program behaves exactly as before.

The integration worker holds a companyHelper typed as 꽀.꼮 and builds it from the connection, log group and destination control during setup. It also keeps a field 꾑꽏 of type 꽀.꼜, and its pre-cycle check calls the static 꽀.꼶.꽫() twice around 꽄().꼨(). For a DorleVex destination, the first check logs a physical error that includes 꽀.꼶.꾈(), and the second makes the method report false. Elsewhere, 꼶 holds the shared flags, set through 꽫, 꽒, 꼨 and 꼻, that threads and services read to stop or skip. 꼮 reads the token, pipe id and request id when it is constructed, and TransferenciaAnexos, AuditorEnvioCargaInicial and 꽷꼟 all inherit from it. The glyph names say nothing about any of these roles.

My plan is to rename only the three types, to RoteadorSolicitacoes, RastreioAcoes and EstadoProcesso. Their members stay as they are, so every call site changes only its type qualifier and the surrounding logic is untouched. Renaming the static methods as well would be tempting, but I would have to be sure what each flag means, and that is a larger, riskier step. I keep each reference's existing qualification. Some use global::꽀 and others use 꽀. unqualified. Inside IntegrationWorker there is also a method named 꽀, so I leave each global:: prefix in place to avoid resolving against the wrong symbol.

Every subclass declaration, constructor call and EstadoProcesso call site across the project has to move together, or the build breaks. I still need to check whether anything looks these types up by string name, for example through reflection, configuration or logging of type names, because a compile would not catch that. The checks are that the solution builds with no remaining references to the old names, and that behavior is unchanged. In particular, with the blocked flag set and a DorleVex destination, the worker should still log the error and skip the cycle.